Deleting evaluation criteria (HYOTEI_KIJYUN_DAT) for a class and subject with a specific term code does not work as it should. The criteria are not stored per term, so the delete should remove the class-and-subject criteria no matter which gakkiCd is passed. Today, only term 9 (学期計) gets that behaviour.

Right now Delete(classCd, kyokaCd, gakkiCd) builds a WHERE clause on CLASS_CD and KYOKA_CD. It adds a GAKKI_CD condition for every gakkiCd except GAKKI_TYPE.NENKAN (9). HYOTEI_KIJYUN_DAT rows are kept per class and subject, not per term; the test inserts rows with only CLASS_CD, KYOKA_CD, KIJYUN_A and IS_YOUROKU. So the term filter is wrong in principle. When called with term 1, it probably matches nothing or the wrong rows, and the criteria survive.

The fix is to stop filtering on the term at all. I'll drop the conditional GAKKI_CD clause. I keep the gakkiCd parameter so callers and the signature stay the same, and I update its doc comment and the inline comment to say it is ignored. Removing the parameter would ripple out to callers, and the other Delete methods, such as KODO_DAT's, share the three-argument shape. The test should insert criteria for class 101 with subjects 1 and 2, call Delete(101, 1, 1), and check that only subject 2 remains for class 101.